When reading logs from the device fails partway through, the communications link is left open. It only closes if the failure happens after the configuration logs are fetched. Every failure should leave the link closed, so later operations can reopen it and the port is not held.

At the moment `_appSuiteComms.StopComms()` is called only after `GetConfigurationLogs` returns, before the configuration entries are stored. The comment there admits that a failure in the first loop leaves the link open. In that case the catch block appends the `EndCommunications` text to `_transactionMessage`. Control then falls through to `ManageApplicationLog.LogCommError` without closing anything. I could add `StopComms` inside the catch. I could also wrap everything in a finally. Putting the call right after the try/catch, just before `LogCommError`, covers the catch path in one place and keeps the existing early close before the database writes. I also update the comment to match.

The edge case is the success path. It probably reaches the same point too, which means `StopComms` runs twice: once early and once after the try/catch. I still need to check that `StopComms` handles being called on an already closed link without throwing. A test should make the first loop throw and assert that the link ends up closed. It should also assert that a normal run finishes cleanly and the link is closed.